A pen built from a width, a colour and optionally a dash style keeps those settings only inside its Android Paint. Other drawing code cannot read the width or dash style a pen was created with without digging into native paint state. Each pen should remember both as plain values.

Each constructor creates a Paint, sets StrokeWidth to the given width, configures stroke style, colour and anti-aliasing, and in the dashed overload chooses a DashPathEffect when dashStyle is "dash". The requested width and dash style are not kept anywhere else. Reading the width back means going through Paint.StrokeWidth. The dash choice is lost once it becomes a path effect. That makes it awkward to rebuild a similar pen, compare pens, or lay out geometry from the pen's thickness.

I'll assign Width = width in all three constructors, right beside the StrokeWidth assignment. In the dashed one I'll also assign DashStyle = dashStyle. I store the constructor arguments rather than deriving them from Paint later, because a path effect cannot be mapped back to the string, and the logical width is what callers asked for. The catch is that the two can drift if someone later changes Paint.StrokeWidth directly, so that needs a look.

The properties must exist on the class. DashStyle stays at its default in the two overloads that take no dash style. A test should check that a pen reports back the width and dash style it was built with.